On Linux under Mono, two actions in the main window do nothing useful. Playing the selected file (F12) does not open it in the desktop's player, and the context-menu internet search does not open the browser. The file path is also built with backslashes, which is not a valid path on that system. Both actions should hand off to the system's usual opener: the file as a real path on this system, and the search as a web address. Windows behaviour should stay as it is. A test should prove both hand-offs.

Right now both handlers in frmMain call System.Diagnostics.Process.Start directly with a single string. The play path joins dirTrView.SelectedPath, a backslash and the file name from the item's Tag. The search builds a Google query from URLPathEncode of the Tag. On Windows the shell resolves both. Mono does not pass a document or URL on to any opener, so nothing opens. The path keeps the program's internal backslash form even though the file lives under a forward-slash path.

I want one helper in modFunctions that both handlers call. When Type.GetType("Mono.Runtime") is present, it runs xdg-open with the target, replacing backslashes with Path.DirectorySeparatorChar and wrapping the whole target in quotes. Otherwise it calls Process.Start(target) as before. The quotes matter because file names such as "01-abba-dancing queen.mp3" contain spaces. The URL is already encoded, so replacing backslashes should not touch it. I choose the runtime check over a Process.Start fallback because the two call sites should not each repeat platform logic.

The test needs a fake xdg-open first on PATH that appends its first argument to a file, and PATH must be restored in a Finally block. I press F12 once with nothing selected, which should hand off nothing. Then I select the first item and press F12 again. Then I invoke mnu_ctx_inet_Click. The file should end up with exactly two lines: the full system path of the mp3, and the search URL with %20 in place of the space. The first line should also name a file that exists.